When the player isn't signed in yet, or the time gates are cleared mid-request, our own time gate stops refreshing from the server for the rest of the session. Later update requests are silently ignored. Every request should start a fresh update once the previous one has finished or been cancelled.

UpdateMyTimeGateFromServer only starts a new update when m_updateMyTimeGateCR is null. The coroutine clears that handle on each early exit, for example when there is no KIWrapLocalUser or its playerHandle is invalid. But a Unity coroutine runs synchronously up to its first yield. So the early exit probably clears the handle before StartCoroutine returns, and the caller then stores the non-null result, which is never cleared again. Yielding one frame at the top means the handle is stored before any exit can clear it. That is simpler than restructuring every exit path or checking the user before starting.

The clearing routine calls StopAllCoroutines, which kills an in-flight update whose response callback will now never run. The handle stays set, so it must be nulled right there. Tests should pin two cases. First, an update attempted without a valid handle, then retried after sign-in, actually reaches the service. Second, an update cancelled by clearing can be started again.